The end-to-end tests drive the app through the hall, the control choice and the first match, but most of what happens in a match is never checked. Nothing covers the map choice after the first game, joystick control with its dig and throw buttons, death and the relive panel, the periodic buff point, the computer miners' behaviour, the miner's periodic talk, or the live board and crown. A regression in any of these would go unnoticed. I want tests for each, and the hall setup needs to be able to start with a prepared local config file so a returning player can be simulated.

The hall helper builds a session that resets the player name, clears the read-config flag on `MainController` and empties the game lists. Every session therefore starts as a first-time player, who always gets the first map. To reach the random map choice I need the app to find a local config file that says the first game is over. The cleanest way is an optional config text argument on the hall helper. When it is given, the helper writes it into the session directory as the config file before anything else runs. When it is null, nothing is written, so existing callers behave as they do now. The `System.Collections` import appears unused and can go.

For the map test, the comment I am recording says the map is drawn from 1 to 6 when the start button is clicked. I do not want to copy the game's mapping logic into the test. Instead I search for a seed whose first `Random.Range(1, 7)` gives the draw I want, then seed with it right before the click. A theory with draw 4 expecting com_2 and draw 6 expecting com_3 pins the mapping. It also checks that the scene loads with 10 players and 30 halls named after the map. The one behavioural difference I know of is that com_3 hides the other miners' name and gold. Any other scripted randomness between the seed and the draw would break this, so the test seeds immediately before the click.

For the joystick, I use the host's axis and press helpers. The miner should move mostly along x and stop when the axis is released. The attack button is active by default and the dig button takes over when a hall is within reach. Digging gives one gold, and after that the attack button is back. A throw carries the velocity of the facing direction and costs the gold. Walking into the arena edge for eight seconds must leave the miner past x 29 and still on walkable ground.

Death and relive have timing edges. The panel exists but stays hidden for about two seconds. It then shows the killer's coloured name, a countdown starting at 3, and a pay-to-relive price of 20. With no gold, clicking pay must print the "You need 20 Gold coin" message and leave the miner dead. After the countdown, the panel is gone and the miner stands on walkable ground, invincible for a short while that is over by 2.5 seconds. The buff test checks the timing too. The point sits below y −10, stays there at 28 seconds, surfaces at the origin near 30 seconds while the clock reads 2:30, and a notice pops up. Reaching it applies one of three buffs. Since the roll is random, the test branches on which flag is set and checks the matching duration (15, 10 or 20), effect object and, for speed, the 1.5× walk speed. The countdown must drop by one a second later.

Computer behaviour is probabilistic, so that test runs up to 40 seconds with the player invincible and only requires each behaviour at least once: digging, throwing, at least five miners moving over 3 units, and a kill. Separate deterministic tests cover nearest-gold targeting, including gold scattered by a death, dodging by a later-made computer miner, which I take to be index 8, and the talk bubble at 50 seconds with the clock at 2:10.

For the board, the totals the test expects imply 3 points per gold and 15 per kill. The test checks the top five, the player's own place, the flag, and that exactly one miner, the leader, wears the crown.